The ShowComponentInfo command's SymbolInfo.txt file carries only the four fixed header columns (SymbolId, ObjektModelTyp, ProduktKategorie, VDI Art/Typ) and does not really describe the symbol library. Users need one row per library component, with its property values, so they can check what the library defines.

Today the test for ShowComponentInfo only checks that the first line of SymbolInfo.txt on the desktop is the four-column header. That says nothing about whether the library's symbols are listed at all. The rest of this work makes drawn blocks such as TW_ZAPF and AW_WC get captured as real components through the symbol library. So the info file should show the same library: the four fixed columns, then one column per property that the library's symbols carry, and one row per symbol. A property a symbol lacks stays an empty cell, so the rows keep their shape.

The test should pin down the extended header, which adds DN and HeizflächenTyp to the four columns. It should also pin down the TW_ZAPF row. In that row ObjektModelTyp and VDI Art/Typ are empty, ProduktKategorie is Armatur, DN is 15, and the heating-surface cell is empty. That shows the empty cells are written and not dropped. The test still runs without Notepad, and it deletes the file afterwards.